The three segment tables built here (steam, boundary and saturation sections) are tagged with the same generic region kind that several unrelated table sets elsewhere also use. Anything that looks at a table's region kind therefore cannot tell this set apart from the others. Each table set should carry its own distinct region kind so lookups and dispatch on that tag pick the right data.

Right now `steamTable`, `boundaryTable` and `saturationTable` all set `Data = RegionKind.Saturation`, and the comment above them says so. Other table sets, such as the two in StateTables2 and the two in ConfigTables, are also tagged `RegionKind.Saturation`. So `Data` does not identify which set a `SegmentTable` came from, even though these sets hold different markers and reference states. The fix is to give this set its own kind, `RegionKind.Surplt1`, while the other sets move to their own kinds (`Surglt1`, `Surmlt2` and so on).

I could give each of the three sections a separate kind. But the comment says they share one layout (CurrentIndex 1, FirstIndex 4, SecondIndex 1) and differ only in SegmentCount, Markers and the ten reference states. That is the same pattern most of the other files follow: one kind per set, applied to every table in it, though ThermoTables gives each of its five tables a separate kind. So all three get `Surplt1`, and I update the comment to match. The counts, indices and shared array and StateVector references stay as they are.

Any code that still switches on or compares against `RegionKind.Saturation` needs a look, since nothing here may carry that value any more. A test should check that all three sections report `Surplt1`, that their other fields are unchanged, and that this kind differs from the kinds used by the other table sets.